When I step backward through the lesson with the previous-topic button, an organelle hidden by a later step stays hidden. Step 0/1/1 hides Mitocondria, and going back to the earlier step that shows the whole cell (Celula) should bring it back. It doesn't, so the earlier step looks wrong on a revisit.

Going back through the steps, each one seems to show its own selection. But Mitocondria was switched off on its own at 0/1/1, and probably nothing switches it back on. Showing Celula seems to touch only the selected object. Its children keep whatever state the later step left them in. So the order the student walks through the topics changes what appears on screen, and that breaks the idea that a step looks the same however you reach it.

I could make each step undo its own hiding when you leave it backward. That means bookkeeping per step, and it is easy to miss a case. Instead I'll make ShowOnly on a selection also show that selection's children. Then any step that shows the cell gets a full cell back, whichever way it was reached. I still need to check that no step relies on a child staying hidden under a shown parent. In the existing test I'll split the ten back presses into two runs of five and assert Mitocondria is active in between. The heard step sequence must stay exactly as it is.